In MeshExplosionDistortion, the private field holding the distortion cycle duration is misspelled "LiftTime" when it means lifetime. That misleads anyone reading the update logic. Rename it to read correctly, as part of a wider tidy-up of small naming slips, and keep behaviour identical.

The field is a private float that starts at 1f. The per-frame update uses it in three places. First, distortTime is compared against it to decide when a cycle ends. Second, the non-looping branch clamps distortTime to it. Third, distortTime is divided by it to get the normalized t that samples the DistortionStrength and DistortionAlpha curves. The name "LiftTime" suggests something about lifting, but the value is a lifetime, so I am renaming it to LifeTime.

The field is private, so the rename probably stays inside this class. I still want a quick search to confirm nothing else refers to it. Because the field is not public, Unity does not serialize it, so no saved scenes or prefabs depend on the old name and no FormerlySerializedAs attribute is needed. The >= comparison, the loop reset and the clamp all stay exactly as they are. This is a pure rename, so the check is simply that the project compiles and the distortion timing looks the same.